The stock card form misbehaves in two cases. If a caller opens it by setting only the card being edited and not `MainStock`, the warehouse status tab stays hidden and the stock quantities are queried for ID 0 instead of the card. If the stock movement query fails, the card can crash or stop loading. The form should show the warehouse tab and quantities for the card actually loaded, and a failed movement query should leave the purchase and sales grids empty while the rest of the card loads.

Today the load path decides whether `tabDepoDurum` is visible and which ID to pass to `rp.GetMainStokQty` by looking at `MainStock`. The bazaar detail call right next to it is already guarded by `main`. A caller that fills only `main` therefore gets a hidden tab and a quantity query for ID 0. The edited card is `main`, so both decisions should key off it. `setBazarDetailData` is `async void`, so nothing waits for it and nothing sees its failures. Making it return a `Task` and awaiting it keeps the loading sequence in order.

In the movement loader, the repository call runs inside a lambda. When it throws, the catch sets `gridAlim` and `gridSatis` data sources from that lambda, which probably runs off the UI thread. After that, `gelenGiden.Item1` is read without a null check. If the query failed, `gelenGiden` is probably still null, so the code throws and the card never finishes loading. I'll marshal the grid reset through `Invoke` and read the tuple items with null-conditional access. That way both grids get a null data source and show empty, and the form carries on. I'll also dispose the repository created in that lambda with a `using`. Swallowing the error is acceptable here because the catch still logs through `Logger.AddLog` and `logop.DataErors`.

Tests should cover both fixes. First, make the movement query fail, for example with a null voucher line. Then check that `gridViewAlim` and `gridViewSatis` have no rows and that `txtCode` still shows the card code. Second, open `StokKartEkle` with only `main` set. Check that `tabDepoDurum` is visible and that the warehouse grid has the expected row.